The serial-port lookup method that reads HARDWARE\DEVICEMAP\SERIALCOMM uses confusing local names: the LocalMachine hive is held in `engCode`, and the read permission is a bare `f`. This makes the code hard to follow during maintenance. I want clear, descriptive names here with no change in behaviour, as part of a wider naming cleanup.

Today the method builds a RegistryPermission for read access to HKEY_LOCAL_MACHINE\HARDWARE\DEVICEMAP\SERIALCOMM and stores it in `f`. It asserts the permission, then puts Registry.LocalMachine into `engCode` and opens the SERIALCOMM subkey read-only into `hKey`. The finally block closes `engCode` if it is non-null, and then `hKey`. Neither name says what the variable holds. `engCode` in particular suggests something unrelated to a registry root. I will rename it to `localMachine`, which matches Registry.LocalMachine and the OpenSubKey call on it. I will rename `f` to `permission`. The existing comment about undoing the assert in finally still reads correctly after the rename.

This is a pure rename inside one method. The null checks, the Close calls, their order, the subkey path and the "Silabser" matching stay as they are, so nothing outside the method needs to change. The same cleanup fixes similar names elsewhere, such as `respopne`, `abby`, `dlg` and `filed`, but those files are independent. No new test is needed beyond confirming the build compiles and that the port lookup still returns the same port name and usbCount as before.